The test harness's "show" command reports too little to check what a scene is doing. For a named object it prints only position, active state and children. It says nothing about rotation, whether the renderer is visible, or whether the object's sound is playing or muted. The full-screen listing also skips GUIText labels. Tests of blinking, turning and sound switching need to read these states.

Today Show prints, for a named object, its transform position, whether it is activeInHierarchy, and the names of its child transforms. For the whole screen it lists UILabel text, UIFilledSprite fill, and Engine.guiDrawn. An object that flickers its renderer, turns, or toggles its AudioSource cannot be described this way. Text drawn through GUIText is also missing from the screen dump, so an older-style label is never shown at all. I extend the single-object line rather than add a new command, because that line is already the place a test or a user looks to inspect one object.

After "at position" I add the rotation. Then comes a renderer on/off note, but only when o.renderer is non-null. Then comes a sound note, playing or stopped with "muted" appended when the source is muted, but only when o.audio is non-null. Skipping the missing components keeps plain objects' lines short and avoids null dereferences. The GUIText line follows the same pattern as the UILabel line, and it is limited to active objects by the existing Where filter. Tests should check that a named object with an AudioSource reports "sound stopped" after sound is turned off, and that the renderer state flips while an object blinks. They should also check that an object with neither component prints no such notes.